Some XML doc summaries in this file still use the three-line form, with the text on its own line between the opening and closing summary tags. Short, single-sentence summaries elsewhere are written on one line. These should match, so the docs read consistently and take less vertical space.

Right now RaiseUIAutomationEvent and RaiseUIAutomationPropertyChangedEvent each have a summary split over three lines: the opening tag, one sentence of text, and the closing tag. The same thing is being cleaned up in other files, such as the PlaceItems summary and the HitTest and Navigate overrides. So the goal is one consistent style for short summaries, not a change in what they say. I'll put each summary on a single line and keep the wording exactly as it is. The wording matters: "only an element whose provider was handed out can have any" still matches the uiaProvider null check in both methods.

Neither method body changes. They still return without doing anything when uiaProvider is null, and otherwise they call AutomationInteropProvider. There is nothing to test in behavior. The only check needed is that the generated XML documentation comes out the same and the build shows no new doc-comment warnings.